Several data-access methods for cheque/note cards build their SQL text in a local string variable called SqlCommand, the same name as the ADO.NET class they use right after. Code such as creating a command from SqlCommand is hard to read, since the one word means both the type and the query text. Another method holds its existence-check queries in a variable called strLOG, which suggests logging when it is really SQL. The query-text variables should have clear, consistent names so readers can tell the type from the value at a glance. Behaviour must not change.

In the method that reads a single card, the query is assembled into a string local named SqlCommand and then passed to `new SqlCommand(SqlCommand, scn, trn)`. The list method that fills a DataTable does the same and passes the local to `new SqlDataAdapter`. C# sorts this out because the declaration and the `new` expression are read as type names and the argument as a value. A human reader has no such rule, and the line looks like a mistake. The dependency check that queries CekSenetHareket and then CariHareket stores its SQL in strLOG, but nothing in that block logs anything.

I will rename all of these locals to strSql. It says what the value is, it cannot be confused with the SqlCommand type, and it gives one naming style across the class. Renaming the type reference through a using alias would also remove the clash, but that is more indirect and leaves the oddly named local in place. The CekSenetHareket class has the same pattern in its list method, so I am renaming its local too, so the two classes stay alike. It is worth checking the rest of the project for other locals named SqlCommand or strLOG that hold SQL.

This is only a rename. The SQL strings, the way the optional where and order by parts are added when SqlWhere or SqlOrder are not empty, the trailing semicolon, and the connection and transaction given to each command or adapter all stay the same. Within each method I have to change every use, so none is left pointing at a name that no longer exists. After that the project should build without errors. Any existing tests for loading cards, listing them, and the dependency check should pass with no changes.